The clap detector's field names are misleading. The value called `median` is a running average of recent audio levels, not a median. The timer is named only `aTimer`, which says nothing about its job of opening a short listening window after a double clap. The speech engine and timer types are also written with full namespace paths, which makes the declarations noisy. Please rename these fields to say what they hold and tidy the declarations, without changing any detection behaviour. Anyone tuning the clap threshold should not be misled into thinking a median is involved.

In ClapRec, the audio-level handler fires a clap when `e.AudioLevel` reaches `_volume_treshold + median`. Then `median = Math.Max((count * median + e.AudioLevel) / ++count, 0.1f)` updates that baseline, and `count` goes back to 0 once it reaches 10. That is an incrementally updated mean with a floor of 0.1. It is not a median, and the comment above it already talks about a "running average". The name conflicts with both the code and its own comment, and anyone adjusting the threshold could reason wrongly about how outliers affect the baseline. I'm renaming it `averageLevel`. `aTimer` becomes `listenTimer`, because its only purpose is the one-second window after a double clap, which `OnTimedEvent` closes by stopping the timer and clearing `secondclap`.

This is a rename and nothing more. I am deliberately leaving the averaging formula, the count reset, the 0.1 floor and the 1000 ms interval as they are. Changing the statistic, for example to a true median over a buffer, would be a real behaviour change, and it belongs in a separate piece of work. Renaming to match what the code actually computes is the low-risk fix. The comment's worked example has to be updated to use the new name. I'll rewrap it, since the longer identifier pushes the line too far, and keep the arithmetic it describes unchanged.

Shortening `System.Timers.Timer` to `Timer` and `System.Speech.Recognition.SpeechRecognitionEngine` to `SpeechRecognitionEngine` depends on the using directives at the top of the file. `ElapsedEventHandler` is already used unqualified, so `System.Timers` is probably imported. I still need to confirm that `System.Speech.Recognition` is imported too. I also need to check that no other imported namespace supplies a `Timer`. If `System.Threading` or a UI timer namespace is in scope, the bare name becomes ambiguous and fails to compile, and I'd need an alias or the qualified name kept at that spot. Both renamed fields are private statics. The only references I expect are the declaration, the threshold check, the average update, the timer creation in the double-clap branch, and the `Stop` call in `OnTimedEvent`. I'll search the class to make sure I don't miss one.

Behaviour should be identical, so a test is mainly a guard against regressions. Feed a fixed sequence of audio levels and check that the baseline follows the same values as before. That includes the step where `count` returns to 0 and the next sample replaces the average outright, and the floor at 0.1. A level at exactly threshold plus baseline should still count, because the comparison is `>=`. A double clap should still start a one-second window that ends with `secondclap` false.